When the app starts and finds a coin purchase the store still holds unfinished (a "lost" purchase, for example after a crash mid-purchase), it credits the coins and consumes the purchase without checking it with our backend first. Any purchase the store reports as owned ends up on the balance. Instead, a lost purchase should be credited and consumed exactly once, and only if the backend confirms it. Purchases the backend does not recognise should be left alone: not credited and not consumed. The coin list and the cancel flow should keep working as they do now.

Right now the client restores owned purchases on sign-in. Each one the store reports as Purchased is credited to the account and then consumed. The existing test seeds a single owned purchase for coins300, waits for its ConsumptionState to become Consumed, and checks that the balance goes from 10 to 310 with one recorded purchase. Nothing asks the backend whether the token and product are real, so the store's word is the only thing that decides whether coins are granted.

I want the restore path to ask the backend about each owned purchase before crediting it. A purchase is credited and consumed only when the backend accepts its token and product pair. Otherwise it stays untouched. The obvious shortcut is to filter by product id on the client, for example by ignoring ids missing from the catalogue. That doesn't answer the question, because a known product id paired with a token the backend never issued would still go through. The server has to be the one that confirms. I'm also leaving a rejected purchase unconsumed rather than consuming it and dropping it. Consuming is irreversible, and if confirmation fails for a transient reason, a later run should still be able to recover that purchase.

Other things have to move with this. The fake backend in the test harness needs a way to register a purchase as confirmed, so tests can say which token and product pair is genuine. The restore code needs to handle a mixed batch where one purchase is accepted and another is rejected, without the rejection stopping the accepted one. The catalogue also changes: the fake store now appears to supply its own set of four coin packs, so the test no longer seeds products or checks for an unsellable entry. I still need to confirm that the harness really exposes those packs by default.

The test should register coins300 as confirmed and add a second owned purchase for coins1000 with an unregistered token. It then waits for the confirmed purchase to be consumed and checks that the balance is 310 with exactly one recorded purchase. Next it opens "Пополнить баланс" and checks that the four packs appear in the order Сундук, Мешок, Кошелёк, Горсть, along with the 449,00 ₽ price and the +100 label. It also keeps the cancelled-purchase dialog check. At the end, after a pause, the balance and purchase count must be unchanged and the unconfirmed purchase must still be NoYetConsumed. That last check proves rejected purchases are neither credited nor consumed.